Pressing Play in the main menu currently only logs the Photon connection state and does nothing else. Players need to pick a game mode, deathmatch or not, and then the game should actually start in that mode.

Right now PlayGame in MainMenu just writes a warning with PhotonNetwork.connected. No game mode is chosen and no gameplay is brought up, so the button is a dead end. DialogCanvasController already offers RequestGameModePanel, which takes two callbacks plus a flag. I'll pass it one callback for deathmatch and one for the other mode, and have both go through a single StartGame(bool). That beats building a second menu here. The scene needs a reference to the gameplay root, so I'm adding a gameplayObjects field to assign in the inspector.

Order is what matters in StartGame. Activating gameplayObjects wakes the objects under it. GameplayController should get its Awake at that point, which presumably sets up the singleton instance, but not run Start until later. So I set isDeathmatch right after SetActive(true). That way Start probably sees the chosen mode. I'll note this with a comment, and I still need to check that nothing in Awake reads isDeathmatch.

One edge case is online play. OnJoinedRoom overwrites isDeathmatch from the room's "dm" property. It now also asks SceneController for a random Photon map, and because of that overwrite the room's value wins over the local choice.

A test should cover four things:
- The panel shows when Play is pressed.
- Choosing deathmatch leaves isDeathmatch true by the time GameplayController's Start runs.
- Choosing the other mode leaves it false.
- The gameplay objects end up active.